After I configure a device from the canvas's right-click menu and close the IP assignment dialog, the network canvas does not redraw properly. The device icon where the menu was opened may stay missing or stale until something else forces a repaint. The canvas should show the device again as soon as the configuration dialog closes, so that users see an accurate picture of their network.

The handler for configuring a device opens frmIPassign modally, disposes it and returns. Nothing after that refreshes picnetwork. The canvas appears to depend on a booldoinvoke flag, which probably steers what the paint path does. If the flag is left set, or the area under the menu and dialog is never invalidated, the user keeps seeing damaged pixels. After the dialog is disposed I will clear booldoinvoke, call picnetwork.Invalidate() and then picnetwork.Refresh(), so the repaint happens at once and does not wait for the message loop. I still need to check where else booldoinvoke is set, to be sure that clearing it here cannot interfere with a later invoke.

For the test, the existing Drawn helper renders the control to a bitmap. That only shows what the paint code produces, not what is actually on screen, and the bug is exactly that gap. So I am adding a Shown helper that uses CopyFromScreen at OnCanvas(x, y). The test builds a router and a PC, assigns an address and opens mnuconfdev at (70, 70). It checks that the IP row for R1's Ethernet0 was saved. It then checks that the on-screen pixel at that point matches pixel (10, 10) of router.ico, which is what the repaint should put there.